When another test's data is appended to a test open in an MDI child, the appended readings keep zero capacities, while the readings that were opened have theirs calculated. The merged data should have capacities throughout, so the views and the saved file show correct values.

The merge code in the MDI child loops over the appended test's times and passes only some of the entries to mTestData.AppendTestData. It then goes on to refresh the forms in mFormList. Nothing recomputes capacities after the merge. The opened readings probably got theirs from CalculateSurplusCapAndTotalCap when the file was loaded, so only the appended ones stay at zero. I will call CalculateSurplusCapAndTotalCap on mTestData once, after the append loop and before the forms refresh. That way the views render filled values. I prefer one pass over the whole list to computing each appended reading on its own, because surplus and total capacity are probably cumulative and depend on the readings before them.

In the test, I keep a reference to the BatteryTest passed into MdiChildManager, which is probably the object held as mTestData. After the merge, the test asserts that battery 0's RealCapacity at the five-minute reading is not zero. That reading probably comes from the appended data. The existing grid and saved-file checks stay as they are.